In the registry backup listing code, a local variable is misspelled as "bakcupInfo", and the sort lambda uses the unclear name "res2". Related naming in this area is also vague. Clean up these names so the code reads clearly, with no change in behaviour.

While building the backup list, the method loops over files. For each file with a ".reg" extension it creates a RegistryBackupItem from the name, creation time, converted size and source, and adds it to res. The local holding that item is spelled "bakcupInfo", which is a plain typo. After the try block, the list is ordered with a lambda whose parameter is "res2". That name suggests a second list, when it is really one item. I'll rename these to backupInfo and item. I'm only renaming, because the logic is fine as it is. The ordering still keys on _date and still runs after the try, so a partial list gathered before an exception still comes back sorted.

A nearby method, GetSourceType, has a parameter called itemType, but it takes a RegistryKeySource. I'll rename it to keySource in the same pass. All of these names are local, so no callers need to change. A test isn't really needed; compiling is enough, and any existing tests on ordering by date should keep passing.